Factory development rows can only name a main, sub or barrage weapon as a prerequisite. A weapon whose data says it needs a generator is never built, and its row shows no requirement text. Prerequisites should be able to point at generators too. The row should then name the required generator and levels, and building should check and consume that generator the same way it does for weapons.

Today the build checks in ScrollControllerFactory2 only test need_watype values 0 to 2 against main_weapon_list, sub_weapon_list and barrage_weapon_list, so any other type never matches and nothing is built. The consume step after a build has branches for the weapon types and none for generators. ScrollControllerFactory fills text3 and dev_state only for those dev_type values, so a generator prerequisite would show no text. Generators are already a development table with their own requests, so letting a weapon require one is a natural extension. Type 3 is the value to use, and I add it to each of the three weapon build conditions, to the consume step (clamped at 0 like the others), and to the row text using GeneratorData.getGeneratorData(dev_no)[1] and generator_list. The conditions still index the list directly, so the required generator must already have an entry, the same assumption the weapon cases make. I update the comment to say 0 to 3.

The existing test already covers a generator that requires a main weapon. I extend it the other way. I clone main weapon 1's row and set column 22 to "3" and column 23 to "2", so it needs generator 2 at Lv1. Then I give 200 gold, open the main tab and assert the exact Text3 string and the FACT_B button label. After pressing, main weapon 1 should be 1, generator 2 should be 0 and gold should be 0. I restore both rows in finally so other tests see clean data.